In the S7AUserinterface alias-editing code, the local variable that holds the driver symbol path ("DeviceName:FullSymbolName") is named `aaa`. That name says nothing about what the variable holds. It makes the two `GetAliasesFromSymbolPath` calls harder to read and review. The variable should carry a descriptive name, and runtime behaviour must stay exactly the same. A similarly opaque name in the alias-list delete handler needs the same cleanup.

The code builds a string from `this.dataBlock.Device.Name`, a colon, and `item_in_grid.FullSymbolName`, and stores it in `aaa`. It then passes that string to `GetAliasesFromSymbolPath` in two places: once before the alias dialog opens, and again after `ShowDialog` returns OK. The comment above explains the format and notes that InsertAliasAtBGS builds the same format. The variable name itself gives the reader nothing, and the value is easy to confuse with `frm.SymbolPath`, which gets only the bare `FullSymbolName`. A name like `fullQualifiedSymbolName` makes the difference from that unqualified path obvious at each call site.

This is a pure rename. No logic, format or call order changes, so the existing comment stays accurate. Both uses must be updated together, or the build breaks. I'm keeping it as a local rather than inlining the concatenation into both calls, because one named value makes it clear both lookups use the same key. In the alias-list delete handler, `lixtTostItem` gets the same treatment and becomes `itemToDelete`, with no behaviour change. Compiling is the main check. A quick manual test should confirm that aliases still load for a selected symbol, and that deleting the last row still leaves a blank item.